The SupplierLink page (reached from menu 20.000 → 1108.000) has no automated coverage of its main job. When a user picks a distributor and searches for "New" supplier codes with "has sales" ticked, the page should list only unlinked codes that have purchases under them. Unlinked codes without purchases, and codes already linked to a target, should not appear. I want a test that pins this down so regressions get caught.

The existing Part010Tests already seed data through Db(), MakeDistributor and Run, then drive pages with OpenFromMenu and browser.Post, asserting on the returned HTML. SupplierLink has no such test. It is reached from menu 20.000 → 1108.000, and its search takes cmbDistributor, cmbSupplier, rbnType and chkHasSales. So I add a test in the same style instead of building a new harness. The tag suffix keeps the seeded codes and names unique, so they don't collide with other rows or earlier runs.

The filter has two edges to cover. A code is "new" when TargetId is unset, and I'm not sure whether the page treats NULL and the empty string the same way. So I seed one code with NULL and one with '' as the unlinked pair. The third code has a real TargetId and should be excluded as already linked. Only the NULL one gets a Purchases row (SupplierCode matching its code), so with chkHasSales on it should be the only one listed. The test first checks that the distributor appears as an option on the initial page. After the search it asserts that New One is present and that New Two and Linked are both absent, so either condition regressing shows up. I still need to confirm that the Purchases columns I insert are enough for the page's query to pick the row up.